The beacon action classes compare the results of native manager calls and GATT callback statuses against a bare literal 0. The meaning of that zero is implicit and easy to get wrong. Success checks should say clearly what they test, so the code reads consistently and is easier to keep correct.

In this action, DiscoverServices on mManager returns an error code, and I treat anything other than 0 as a failure that raises ActionNativeMethodCallErrorArgs. The services-discovered callback also treats t_n_Status == 0 as GATT success, and a comment there already notes NativeGattConstants.GATT_SUCCESS. The notification, setting-writer and property-reader actions use the same literal. A reader has to guess whether 0 means "no error from our manager" or "GATT success". I want one named value on BrinolorBeaconsManager, NoError, and every action checks against it. Keeping the literal and adding comments would fix nothing the next time someone copies the check.

The value has to stay 0, or every existing success path changes. SuccessDisconnect also passes a bare 0 to ConnectStateErrorArgs, but that value is a profile state, not an error code. It should use BluetoothProfileState.Disconnected and not NoError. A test should pin that a zero return or status still counts as success and a nonzero one still reports an error.